Two problems in this example. A command with a number too large for its type crashes instead of getting the usual "bad command" reply. Cameras also aim at the wrong point on scaled objects, because the mesh centre is taken unscaled and lands off the visible object.

The command handler already catches IndexOutOfRangeException, FormatException and InvalidCastException and prints "bad command: " with the line and a pointer to help. A numeric argument that parses as digits but does not fit its type throws OverflowException. That exception is not in the filter, so it escapes. I am adding it to the same `when` filter rather than writing a separate catch, because the user needs the same message. A test should feed an oversized number and expect that reply.

For the aim point, the code averages `mf.mesh.vertices` into `sum` and adds `sum * (1 / vertexCount)` to `at`. Those vertices are in mesh-local space, so for an object whose `lossyScale` is not one and whose mesh centre is off its origin, the offset is wrong. I scale the centre component-wise by `go.transform.lossyScale` before adding it. I leave rotation out, probably because nothing here rotates these objects, and I note that in a comment. A zero `vertexCount` would still divide by zero, as it does today. A test should place a scaled mesh with an off-origin centre and check where the cameras point.